The menu screens (仕入管理, 売上管理, POSレジ, 在庫管理 and others) each carry their own copy of the same layout code. That copy covers the heading bar, the instruction panel, the three group boxes, the shared master-setting links, the end button, the helper routines and the form setup. Only the title, colour and heading image really differ. Any fix to the common layout has to be repeated in every screen, and the copies can drift apart. The 仕入管理 screen should keep its current look and behaviour, and its definition should hold only what is specific to purchasing.

Right now the siire designer file builds everything itself. It declares `components` and its own Dispose. It creates `lab_midasi` in SeaGreen with `Resources.ent_midasi_siire` and the text "仕入管理". It lays out `pl_msg_ms` and `lab_komento`, sizes `groupBox1`–`groupBox3` through a local グループ設定, and fills groupBox1 with fifteen master labels running from 商品 at y 25 to 伝票様式 at y 375. After those come サブ明細, システム and ライセンス at 400, 425 and 475. It also places `bt_end` at 857,38 and sets ClientSize 987×657, ControlBox false, the form name and text, and the `siire_Load` hook. The helpers ボタン設定, ラベル設定, マスターラベル設定, 帳票ラベル設定 and 帳票見出設定 are defined privately in this partial class. The uriage, PosForm and StockForm designers repeat the same lines, with only the colour, the image and the title text changed.

That repetition is the whole problem. The screens differ in three values and in the buttons and report labels they own. Moving the shared part to one place removes the duplication. Each form then supplies only its title, colour and heading image, plus its own controls.

The code points to two ways of doing this. One is a static utility that takes the form and returns the controls. The other is a common base form that owns the shared fields and helpers. The helpers here are instance methods. They wire handlers such as `ボタンクリック処理_Click`, `トップ文字見出ラベル_MouseEnter` and `トップ_帳票クリック_Click`, and they put controls into `groupBox1`, `groupBox2` and `groupBox3` directly, so a base form fits much better. I will call one opening routine with the title, `Color.SeaGreen` and `Resources.ent_midasi_siire`, then add this screen's own controls, then call one closing routine. That routine takes over the Controls.Add calls, the form properties and ResumeLayout. Because every purchasing button goes into groupBox2, ボタン設定 can drop its parent argument and use groupBox2 by default. `bt_end` sits on the form itself, so the base should create it.

There are edge cases. `lab_mst_submei` and `lab_mst_system` stay in this file at 400 and 425, which means the base must stop its common master labels before 400 and not collide with them. `lab_mst_lic` at 475 leaves this file, so I need to confirm the base still creates it at that position. Otherwise the link disappears from this screen. The `siire_Load` hook disappears from InitializeComponent, so I have to check whether the base raises an equivalent load path or whether the form now overrides OnLoad. Otherwise its initialisation silently stops running. The base's Dispose and `components` must also still work, since this partial no longer declares them. Anything in the non-designer part of siire that reads `lab_midasi`, `lab_komento`, `bt_end` or the removed master label fields probably needs those names to be protected in the base.

The other menu designers get the same treatment with their own colours and images: SteelBlue and `ent_midasi_uri` for uriage, DarkOrange and `ent_midasi_pos` for POSレジ, Olive and `ent_midasi_zaiko` for StockForm. The class declarations for these forms probably need to inherit from the new base instead of Form. The Visual Studio designer may no longer open these files cleanly, but that was already the case with the helper-based layout.

A test should open 仕入管理 and check several things. The heading text, colour and image must match. All three group boxes must be present with their captions and positions. The six purchasing buttons must sit in groupBox2 at their coordinates, and their hover images must still switch. The master labels, including サブ明細, システム and ライセンス, must open their forms. Each report label must still pass its screen number. The end button must close the screen, and the load-time setup must still run.